In `SendModbusReqCMD`, the array names contradict what the arrays hold. `sendData` holds the 6-byte Modbus/TCP header and `sendHeaderData` holds the request data, and an explanatory comment is the only warning. The send routines in the settings handlers also use an unclear name, `iTmpBA`, for their send-success status.

Please make the names say what each buffer and flag actually holds, and keep the naming consistent with the other forms' send code. The bytes sent on the wire must not change. This matters because anyone editing the frame layout is likely to write into the wrong buffer.

Today `SendModbusReqCMD` declares `sendData` as a 6-byte array and `sendHeaderData` as an 8-byte array. In each of its four function-code branches it fills `sendData` with the Modbus/TCP header: five zero bytes, then `ReqDataCount`. It fills `sendHeaderData` with the request itself: `DP.NetID[0]`, `FC`, the high and low bytes of `RefNum`, and the high and low bytes of `Count`. It then copies `sendData` to offset 0 of `TCPSoc.SendBufer` and `sendHeaderData` to offset 6. The trailing comments call these arrays the request header and the respond header. A separate block comment above them admits that the roles are the other way round. The frame is correct; only the names are wrong.

The cause is simply that the names are swapped. The existing comment tries to patch over this instead of fixing it, and every branch repeats the confusing pattern. One cheap option is to leave the names alone and improve the comments. I prefer swapping the names so that `sendHeaderData` is the 6-byte header and `sendData` is the request data. Then the code reads correctly on its own, the warning comment can go, and the trailing comments can say "Modbus Request Header" and "Modbus Request Data". The header array is declared with 6 elements. The data array keeps 8 elements, of which each branch only fills and copies 6, so it is large enough. The two `Array.Copy` calls keep the same offsets and lengths: header to 0 for 6 bytes, data to 6 for 6 bytes.

The four branches are nearly identical, so extracting a shared builder is tempting. I am deliberately not doing that here. The goal is a rename with no change in behaviour, and merging branches would make it harder to confirm that each branch still sends exactly what it did before. The note that `RefNum` and `Count` are bytes, so their high bytes are always 0, stays where it is. It describes the current behaviour and is unrelated to naming.

The second piece is `iTmpBA` in the configuration, CJC enable, CJC offset, filter-rejection and similar handlers. It is set to 1 after `TcpSocket.Send` succeeds and to 0 in the catch block, and the handler logs a message when it is 0. Renaming it to `status` matches the other forms: their `ErrorFlag` and `SendBufer_Header`/`SendBufer_All` variables get the same treatment, and `SendConfirmCMD` already uses a `status` variable. Each rename has to cover the declaration, both assignments and the comparison. The `ushort` type and the log texts stay the same. I need to check that no handler has another local already called `status`, since that would stop it compiling.

The risky edge is a half-done swap, where one branch writes the header into `sendHeaderData` but still copies `sendData` to offset 0. Every branch therefore has to be converted as a whole. I will also leave alone the `sendHeaderData` variables in the other handlers, which are 8-byte arrays commented as the respond header. They are separate locals, and this work is not about them.

A test should pin down the exact bytes written to `TCPSoc.SendBufer` for each function code `SendModbusReqCMD` handles, for a given `RefNum` and `Count`. Bytes 0 to 4 should be zero, byte 5 should be 6, and bytes 6 to 11 should be NetID, FC, 0, `RefNum`, 0, `Count`. The send length should be unchanged. The test should also confirm that each renamed handler still logs its failure message when the send throws.